When the database holds fewer usable samples for a property than NoSamples[c], the local model build fails: the loops that fill the sample arrays read past the end of the nearest-sample list, and ElementAt throws. It should instead build from whatever samples exist, so prediction works for sparse databases.

Right now des is trimmed down to NoSamples[c] entries when it is longer, but nothing covers the case where it is shorter. The loop that copies des.ElementAt(i).Inn into sampleIn and fills sampleOut runs i up to NoSamples[c], and the comment above it already admits this throws. The outlier loop also seeds counter with NoSamples[c] on the first pass, which again assumes that many entries exist. I'll bound the copy loop by des.Count instead. Once trimmed, des.Count is at most NoSamples[c], so the normal case is unchanged. On outloop 0, counter becomes the smaller of NoSamples[c] and des.Count. I'll rewrite the comment to describe the new behaviour.

I'm keeping the arrays at their current allocation rather than resizing them. Any slots past des.Count then stay null, so I still need to check that later code reads only up to counter and not the array length. The remaining-entries branch of the outlier logic also needs a look, to confirm it doesn't assume the full count. A test should use a database with fewer matching samples than NoSamples[c] and check that a prediction comes back without an exception.